The test scenes register the combat drones, but not the sturdier ones that the Drone Expert perk fields. With that perk the drone handler asks for "armored" and "armored 2" versions of each drone. Only the plasma drone has no such versions. No prefabs exist under those names, so a captain who takes Drone Expert launches nothing or breaks. The armored grades should exist as real combat drones, with the same kind and weapon as the base drone. The first level should give them more hull, as the perk's description says, and the second level should also raise their damage.

Today RegisterWeapons walks CombatDrones once per entry. It loads "drones/" plus the base name, marks the Drone as Combat, and adds a DroneController whose CombatDroneType is parsed from the second field. It then builds an "ExtModPlace1_M" slot under ExteriorModules and instantiates the weapon named by the third field into it. DroneNames, which drives the generic drone setup, lists only the eight base drones. Its Utility and Boarding branches compare the name exactly. Drone Expert's grades therefore never get a prefab, a controller, or a weapon.

I'll add the fourteen armored names to DroneNames so the common setup builds them. The Utility and Boarding checks have to become StartsWith, so the armored miners and boarders keep their ray or boarding script. In RegisterWeapons I'll loop each combat drone over the grades "", " armored" and " armored 2". Drone-Plasma is the exception and keeps only its base, because it has no armored versions. This reuses the existing wiring instead of copying it per grade. On " armored 2" I'll double the Turret's lowDamage and highDamage on the drone's own instantiated weapon, not on the shared resource, so base drones keep their damage.

For armour I'll set HitPoints, MaxHitpoints and OriginalMaxHitpoints to 20 on every DroneNames entry containing " armored". That covers both grades and the non-combat ones too. I'm going by the comment's "twice a drone's hull", but the base value still needs checking. Setting all three fields keeps repair and restore logic consistent. It has to run after the common drone setup has created ShipStats, which RegisterWeapons' position after that setup probably ensures.

A test should load an armored and an armored 2 drone of some combat type. It should check that each has a Combat Dtype, the right CombatDroneType, a weapon in ExtModPlace1_M, and 20 hit points. It should check doubled damage only on the armored 2 drone, and that no "Drone-Plasma armored" is looked up.